The HP-restore skill heals in fixed ticks, but the tick interval is written as a bare 0.25 in two separate places: the timer reset and the per-tick heal amount. If someone changes one and not the other, the total healing over the duration silently goes wrong. The interval should be defined once.

In the update loop, `timer` counts down by `Time.deltaTime`. When it drops below zero it is pushed back up by 0.25 and `recoverOneCircle` is added to `curHp`, which is then capped at `unit.hp`. `OnInit` computes `recoverOneCircle` as `hp * hpRecoverPercent * 0.01 / duration * 0.25`, the share of the total heal for one tick. Those two 0.25s are the same concept and must agree, or the heal over `duration` no longer matches `hpRecoverPercent`. I'll point both at `RECOVER_CIRCLE`, a single constant with value 0.25f, so behavior stays the same. I still need to check that it is declared in this class with that value.

I'm not turning it into a serialized or per-skill field. That would change behavior and tuning surface, and the goal is only to remove the duplication. The int truncation of `recoverOneCircle` stays as it is, so a low `hp` can still round the per-tick heal down to zero. A test should check that the heal lands at `RECOVER_CIRCLE` intervals and that the total over `duration` roughly equals `hp * hpRecoverPercent / 100`, within truncation and the cap.